In the text goo's Transform and Read methods, local variables have names that hide what they hold. A duplicated text entity is called "application", and the "isref" and "isdot" flags read from the archive are called "b" and "c". Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the Transform override, m_value is duplicated as a TextEntity. The copy gets m_value's DimensionStyle as its ParentDimensionStyle, is transformed by xform, and is wrapped in a new GH_Text. Calling that copy "application" misleads the reader, and "duplicate" says what it is. In Read, the two booleans start at true and false and are filled from the "isref" and "isdot" keys. IsDot is only assigned if "isdot" is found. The reference branch runs whenever the first flag stays true, including when "isref" is missing, which the comment already explains. Calling the flags isRef and isDot makes that comment line up with the condition it describes.

I am only renaming. The default values, the key strings, the conditional assignment to IsDot, and the GetByteArray("ID") branch all stay as they are. The new names do not clash with anything the Read method declares before its first `if` statement. I will still compile to confirm that isDot does not shadow a member in a way the compiler rejects, since IsDot differs only in case. No new test is needed. Any existing read/write round-trip tests, and a case where "isref" is missing, should still pass unchanged.